The level tests' Enter helper sends the game to the town before the player's data has arrived. The town scene now does real work once it finishes loading, opening the town screen and its status bar, and that work probably depends on a loaded player. The helper should fetch the player first, then enter the town.

Right now Enter waits for LegendRoot to appear, calls GotoCity and waits for the active scene to become LEVEL_CITY. Only after that does it clear GameData, start the network connection, send GetPlayerDataRequest and wait up to 10 seconds for GameData.Player. That order was fine while LogicCity only loaded its level. Now its OnLevelLoadFinish sets Time.timeScale to 1, adds MouseCameraScript to the main camera if it is missing, activates LogicHUDCity and plays the city music. The HUD probably reads the player's name, level, exp and energy, so the scene could finish loading and build the HUD with no player. Worse, GameData is cleared after the HUD exists.

I could make the HUD wait for player data, but the real game flow has the player known before reaching the town, and the entry test follows that path. So I only reorder Enter: clear the data, connect, wait for Player, then GotoCity and wait for the scene. The doc comment changes to match. Tests that call Enter should then start in a fully built town.